When the tool checks several `#assert ... refines` assertions with `-m -v`, the verdict lines don't make clear which specification process each check used, or which refinement kind (plain, `<T>`, `<F>`) applied. Each verdict should name its model and specification process, e.g. "Verified System() refines<T> System(): VALID". A failed check should also give a counterexample trace, so users can tell several assertions on one application apart.

The new test builds a TopC application and keeps only the text before its first `#` directive. It then appends three assertions: System refines System, System refines <T> System, and System refines <F> LedC_done. The reported text I want is "Verified System() refines System(): VALID", "Verified System() refines<T> System(): VALID" and "Verified System() refines <F> LedC_done(): INVALID". The exit code stays 0 even with an INVALID result. The spacing differs between the `<T>` and `<F>` forms, so the test pins that exact formatting. Whatever prints these lines probably needs a look to confirm it emits both process names with their parentheses.

The failing case matters most. LedC_done starts by reading its task queue, while the application starts with the boot event. So the failures-refinement check should fail at the very first event, and the output should contain the trace "<init -> MainC_Boot_E.0>". Asserting that trace text makes sure the counterexample is printed along with the INVALID verdict, not just the verdict.